In the built scene, some UI shows when it should be hidden. The supply tank's collect button appears before anything is ready to collect. The guide's tap-up text stays on screen after the tutorial ends. The bottom panel item's free text is not tied to its free mask. Each should follow its owner's visibility, as in the real game.

Scene fills each panel's fields with objects and uses a table that places some fields under a sibling field instead of under the panel root. RandomBonus.m_TimeText under m_Time is one such entry. UIGuide.m_TapUpText and UIBottomPanelItem._FreeText have no entry, so they probably hang straight off their panel and stay visible when m_Panel or _FreeMask is hidden. The right fix is to add entries in the table, not to hide these objects one by one. Then they show and hide with their parents, as the rest of the table already arranges. The supply tank's m_CollectButton is different. It has no parent that should hide it, so I set it inactive when main is built, next to m_DeveloperModePanel, and let the tank logic turn it on later.

The tests should pin this down. After ordering, the tank screen must not list m_CollectButton. After the tutorial completes, a screen of Canvas must not list m_TapUpText.